Checking or unchecking a photo thumbnail in the image preview panel changes a flag, but the thumbnail is not redrawn to show its new check state, and the parent panel is never told. The check marker should repaint at once, and the panel should learn of each change so it can react.

Right now IsChecked on ImagePreviewItem is an auto-property. Setting it only stores the bool. Nothing invalidates the control, so the check marker stays stale until something else forces a paint, and the owning ImagesPreview has no way to learn that the state flipped. I'm adding a backing field, isChecked, and doing the work in the setter. When the new value differs, the setter stores it, calls Invalidate, and raises CheckedChanged with the item as sender. Putting this in the setter rather than the click handler means programmatic changes, like select-all or clearing, also repaint and notify. The inequality guard prevents redundant repaints and event storms when callers set the same value again.

The CheckedChanged event has to be declared on the item. The paint code probably needs to read isChecked to draw the marker, and the parent panel needs to subscribe when it creates items. A test should pin down three things: the event fires once per actual change, it does not fire when the same value is assigned again, and the sender is the item.